The JSON wrapper model classes throw NotSupportedException whenever their Status (or ConditionType) is read through the base model type. As a result, base Equals, GetHashCode, ToString and JsonConvert serialization fail on a wrapper. Wrappers should behave like ordinary base objects when handled as the base type. They should still reject direct property use through the wrapper type.

Right now wrappers such as the ComponentConditionItem wrapper declare `public override` for ConditionType and Status, and both accessors throw. Because these base properties are virtual, the throwing accessors win even through a base-type reference. Any base-class code that reads them therefore blows up, including Equals, GetHashCode, ToString and serialization. The doc comments even describe this. One wrapper overrides Equals and GetHashCode to work around it, but that pattern would have to be repeated everywhere and still leaves ToString and JsonConvert exposed.

I'll switch every such member from `override` to `new`. That way the throwing accessors apply only when the static type is the wrapper, and base-typed code reads the inherited backing value. That value is probably null or the default, since nothing sets it on a wrapper. The comments that explain the override behaviour become false, so they have to go or be trimmed, and the same edit is needed across all the wrapper classes.

A test should do two things. First, cast a wrapper to its base type, read Status, and call ToString and GetHashCode, expecting no exception. Second, read Status through the wrapper type and confirm it still throws NotSupportedException.